The FIPE price chart breaks when a vehicle has no recorded price history, for example when there are no prices yet or only predictions. Such a vehicle should still show its page, with an empty chart starting from zero, instead of throwing.

Right now the chart code builds the month/year categories from the filtered history. It then sets the lower bound with history.Min(_ => _.Value) - 100, so 45,320 becomes 45,220. The comment already admits that Min throws when the filtered history is empty. That happens for vehicles with no FIPE prices yet, and probably when the only entries are predictions. The exception comes in the render path before rendered is set to true, so the whole component fails rather than the chart showing nothing.

The smallest fix is to guard on history.Length > 0 and use 0 as the bound otherwise. I could use DefaultIfEmpty or MinBy with a fallback, but an explicit length check reads more clearly, and 0 is a natural floor for an empty chart. The empty arrays still go to GenerateFipeChart. Whether the chart script handles empty series still needs a look. I'll update the comment to match. A test should render a vehicle with an empty price history and assert that the page renders without throwing, and that the chart is invoked with a minimum of 0.